In the second cellar, the grain still shows in the scene after Kretes has taken it. This happens when the cellar is re-entered and after a saved game is loaded. A taken grain should be gone from the scene, and only an untaken one should be shown and clickable.

Right now ZiarnoPiwnica2.EnterLocation returns early when the location doesn't match or when the state isn't ItemSpawned. In that early return it never touches the ziarno collider. The scene's own ziarno object therefore stays active as authored, so a grain that has already been taken still appears whenever the scene loads. The fix is to fetch the collider from ManagerScript.CurrentScene.Colliders first. If the grain is no longer ItemSpawned, I switch its gameObject off with SetActiveRecursively(false) and return. Otherwise I keep the AddGraphicsObjects and AttachObject path as it is. This is the same pattern the bowl (MiskaPiwnica2) and the dump's hook use, so the cellar items behave the same way.

The location check stays the first guard, so nothing happens for other scenes. A test should enter the cellar with the grain taken and check that the object is inactive. It should also check that with the grain still ItemSpawned, the object is visible and attached.